When a player enters the lobby with GP below the refill threshold and also has a newly earned title they haven't been told about, both notices come up together. Pressing OK on the title notice should leave the refill notice showing, cleanly and without errors.

On lobby entry two notices can come up at once. The refill notice appears when GP is under the threshold, and the "You earned a title!" notice appears when a title hasn't been announced yet. The title notice sits on top. The risk is in what its OK button does. It could close every popup, leave the title art (title_001) drawn behind, or throw while the stack unwinds. I want that settled by a test rather than by chance. How the dialogs are stacked in the host still needs a look, to confirm the OK only pops the top one.

The test uses Alice with gp set to REFILL_MIN_GP - 1. That is strictly below the threshold, since a value equal to it probably wouldn't trigger the refill. I also set titles[0] to 1 so title 1 is still owed a notice. I take one screen before and one after clicking OK at 480 433. The checks are: exactly two screens; the first has the title text; the second has "Your GP was below" with the threshold value and no title_001; and the log has no "Exception".